The serializer helpers have confusing names. The public method that reverses a compressed binary serialization is misspelled, so it does not match its counterpart BinDeSerialize and is hard to find or guess. It should be callable as BinDeSerializeCompress. Two internal names are also unclear: a parameter in CompareObjects and a local that holds a database field name. Only the names should change, not what the code does. This matters because callers, including the tests, use the public method by name.

Right now the method that takes a Base64 string, turns it back into bytes, decompresses them through XMLObjectSerializer.DeCompressBytes and deserializes the result is called BinDeszialzeCompress. Its sibling is BinDeSerialize, and the round-trip test pairs it with BinSerializeCompress. The misspelling makes the API inconsistent. Leaving the old name in place as an obsolete alias would be gentler on outside callers, but this is a small library. I'll rename it to BinDeSerializeCompress and fix the call sites instead. The round-trip test in the test project calls the old name, so it has to switch to the new one. Any other callers in the solution still need a look, since the old name will no longer compile.

Two other names are unclear. CompareObjects takes ocx and newval, and ocx does not say what it is. It is the original value that the new one is compared against, so orgvalue fits. The comparison stays exactly the same: if both values are non-null, their ToString results are compared. If only one of them is null, the result is true. If both are null, it is false.

In the constructor that builds field metadata from desttyp, the local blindfieldname holds either the attribute's Fieldname or DBPrefix plus the property name. It is then passed as the database column name to ObjectData, so dbfieldname describes it better. Ignored fields are still skipped.

The existing test already covers the rename. It serializes Sample() with BinSerializeCompress, restores it with the renamed method, and checks that Amount equals 1234.5.